The notification client no longer compiles against the current notification definitions. The addressee-interface namespace, the notification-type values and the notification-status values have been renamed there, and the main window still uses the old names everywhere. Separately, selecting the current EGiB→JALLANIA node in the tree is not recognised as any notification type, so that list does not behave like the others. The main window should build again and keep offering the same context-menu actions and list behaviour for each direction and status. The EGiB→JALLANIA node should be recognised like the other four.

The main window uses the notification definitions in several places. Two methods named PobierzMetadaneZawiadomien walk the five notification types when loading and when updating metadata. The context-menu builder and the confirmation handler branch on TypZawiadomienia and StatusZawiadomienia. The column header switches between "Nadawca" and "Adresat". The registration dialogs clear and reload the "current" node for their type, and a helper turns a tree node name back into a type. All of these use the old identifiers: EGiB2Jallania, Nkw2EGiB, PrzyjęteZZastrzeżeniami, OdrzuconeZeZwrotem, ObsługaZakończona, Przyjęte, WObsłudze, and the namespace InterfejsAdresatZawiadomien. The definitions now use Egib2Jallania, Egib2Nkw, Egib2Op, Nkw2Egib and Jallania2Egib. The namespace is now InterfejsAdresataZawiadomien, and the statuses have new names as well. The registration dialog is already being moved to Egib2Jallania, so the main window has to follow.

The type values are a straight spelling change. The statuses need care, because the new names describe the workflow differently, so I have to map them by meaning. The outgoing "accepted by addressee, confirm receipt" state becomes PrzyjetePrzezAdresata, and the returned-to-sender state becomes ZwroconeDoNadawcy. The terminal completed state becomes Zatwierdzone, and it shares the archive branch with Odrzucone. For incoming notifications, the two states that can still be accepted or rejected become PrzyjeteDoObslugi and PrzekazaneDoAdresata. I still need to check these pairings against the enum definitions, because a wrong pairing would compile and silently show the wrong menu entries. The same mapping applies in the confirmation handler: ZwroconeDoNadawcy gets the receipt confirmation, and PrzyjetePrzezAdresata calls PotwierdzZakonczenieObslugiZawiadomienia. The discrepancy-report entry stays offered for both rejected statuses, which are now ZwroconeDoNadawcy and Odrzucone. I am keeping the switch structure exactly as it is and only renaming, so the behaviour per state stays the same.

The node-name helper has a real bug. Node keys are built as "current" plus the type name, so the EGiB→JALLANIA node's lower-cased key contains "egib2jallania". The helper, however, tests for "egib2zsin", which never matches, so it returns null for that node. I will test for "egib2jallania" instead. The helper's comment relies on no node name containing two of the substrings, and I checked that this still holds. "egib2jallania" does not occur inside "jallania2egib", and "egib2nkw" and "nkw2egib" do not overlap either. The order of the checks therefore still does not matter.

I will also import the report definitions namespace. The discrepancy-report feature in this window probably uses RaportNiezgodnosci and related types from there, as the new report dialog and PDF generator do.

I considered adding aliases or a translation layer between the old and new names, but that would hide the new workflow vocabulary and add code whose only job is to go stale. The renamed names are the contract, so the window should use them directly. Other files are being updated in the same way. The registration dialog also switches ETypKomunikatu.BladKrytyczny to Krytyczny, and any other client form that still uses the old names will need a look too.

A test should check that the name helper maps every "current" and archive node name to its type, especially the EGiB→JALLANIA one, and that unknown names still return null. Each outgoing and incoming status should produce the expected context-menu entries, including the archive and restore rules that depend on CzyOdczytane and CzyPrzeniesionoDoHistorii. Finally, the confirmation handler should call the right nadawca method for ZwroconeDoNadawcy and for PrzyjetePrzezAdresata.